When a sprint buff is released while its "Jiasu" effect is still spawning, the spawned effect stays attached to the actor. The sprint sound still plays and the sprint overlay in the play view still comes up, for a buff that has already ended. The effect should go back to the pool, with no sound and no overlay.

Buff_Sprint's Do sets the move speed and then awaits PoolManager.Spawn for the effect, parented to the actor transform. Only after that does it position the effect, play the AddSpeed sound and call ShowSprintEffect(true). If the buff is released during the await, Release probably finds effect still null and despawns nothing. The continuation then resumes on a dead buff, keeps the effect and shows the overlay with nothing left to hide it. Since the speed is set before the await, it is probably already undone by the release, as the matching comment in Buff_AddSpeed says.

I handle this after the await: if buffData is null, I despawn the effect, clear the field and return before the sound and overlay. That takes it for granted that release clears buffData, which still needs a check in BuffBase. Buff_AddSpeed gets the same guard. A test should release during the spawn and check that the effect goes back to the pool and ShowSprintEffect(true) is never called.